When something the magnet locks onto leaves its field, the magnet sometimes keeps holding it. This happens when the object was picked up because of its layer and not its tag, so the field never lets go. Leaving the field should always release whatever the magnet had caught.

In MagnetCollider, OnTriggerExit2D resets inField and target only when the leaving object is tagged "Player", "Mine" or "Keg". The existing comment notes that Enter and Stay match on layers 9 and 10 as well. So an object picked up only because of its layer, with none of those tags, never satisfies the exit check. The magnet keeps inField true and holds a stale target after the object has gone. The fix is to make the exit condition match what Enter and Stay accept: layer 9, layer 10, or any of the three tags. That is what clears the state. Narrowing Enter and Stay to tags would change which objects get attracted, and I don't want that.

The same kind of mismatch shows up in TankMovement. OnCollisionEnter2D makes opposing Player bodies kinematic, but OnCollisionExit2D restores only Enemy-tagged ones, so the exit needs to include "Player" too. A test should move a layer-9 or layer-10 object without any of those tags into the field and back out, and check that inField is false and target is null afterwards.